If the game sits in the menu long enough, the background music takes a long time to come back once a game starts, because the music volume keeps dropping past silence while fading out. After a long menu wait, music should return promptly in the game.

In the FadeOut state the update code subtracts 0.025f * Time.deltaTime from bgvol every frame. It has no lower bound. From 0.3 it reaches zero after 12 seconds, and after that it keeps going negative for as long as the menu stays open. The AudioSource volume is the options music level times bgvol. When the state later switches to fading in, the recovery has to climb back out of that negative hole first. So the longer the player idles in the menu, the longer the game stays silent.

I'll clamp bgvol with Mathf.Max(0f, ...) right where the fade-out subtraction happens. That fixes the value at its source. Clamping only the final AudioSource volume would leave bgvol drifting negative underneath. The fade-in branch and any upper clamp probably need a quick look to make sure they are consistent. A test should run many frames in the menu, start a new game, wait a short while, and assert that the BackgroundMusic AudioSource volume is clearly above zero.